Exstorage settings can't describe storage kept in a local directory. Only a CDN-style settings entry exists today. Users want a settings entry that records a transport and a local path, so an exstorage can point at a directory on disk and be read back reliably.

Today this file defines ExstorageSettingsCdnListEntry, whose members start with a required "transport" key, but nothing models a local-directory backend. For that I need an entry type with two keys: "transport" and "localpath". I'm giving both required=true and a null default through EntryMember, the same way the CDN entry declares its transport. A local setting without a path is meaningless, so I don't want a silent default. I'm keeping it as a separate entry type rather than adding localpath to the CDN entry, because the CDN entry's own keys shouldn't turn into optional fields that only sometimes apply.

Like the new alias and filter entries, it needs value equality. Equals(object) forwards to a typed Equals that returns false for null, and GetHashCode uses HashCode.Combine over Transport and LocalPath, which handles null members. Tests should cover a round trip through the config file, equality of two entries with the same transport and path, and inequality when only LocalPath differs. Whatever selects between the local and CDN entries, probably keyed on transport, still needs a look.